The launcher can find installed Revit versions and show the start configuration, but it cannot start anything. When the user presses start, or when the countdown ends, it should load the configured add-in manifest into the chosen Revit version and then launch that Revit.

Today the product class only reports information. It has the version, install location and current-user add-in folder, and GetAllInstalledRevitProducts lists installs sorted newest first. Nothing acts on a chosen product. The new launcher window needs one call it can make with the selected product and the manifest path from the configuration. That path is already made absolute against the config file's folder when the config is loaded. So the action belongs on the product itself, because it already knows CurrentUserAddInFolder and InstallLocation.

Revit reads .addin files from that folder at startup, so I copy the manifest in and overwrite any earlier copy. Then I run Revit.exe from the install location. The folder may not exist yet for a user who never had add-ins, so I create it first. I return the Process so the caller can watch it if it wants to.

A test should check three things: the folder gets created, the file is overwritten, and the exe path is built from InstallLocation.